The asynchronous HTTP response and read callbacks declare locals that are never used. One is a copy of the request that is used once, and the others capture `IAsyncResult` values from `BeginRead` that nothing reads. This produces unused-variable warnings and clutters the code. Remove the noise without changing how responses are fetched or read.

In the response callback, the code locks the state and copies `state.request` into a local `request` only to call `EndGetResponse(ar)` on it, then clears `state.request`. Calling `EndGetResponse` on `state.request` directly does the same thing, because the field is only nulled afterwards while the lock is still held. Both in that callback and in `read_complete`, where the next chunk is chained, the `IAsyncResult` returned by `BeginRead` is stored in a local `result` that is never used. The compiler flags those locals, and they suggest the result matters when completion is handled entirely through the `read_complete` callback and the `state` object.

I'll keep the calls exactly as they are and just drop the assignments. The calls are still needed for their side effects, so removing them isn't an option. Keeping the `IAsyncResult` for waiting would be a behaviour change I don't want. Nothing else should need to change. A regression check only has to confirm that a request still reaches `READING` and accumulates the full body through chained reads, and that `WebException` handling behaves as before.